The Translated and Proofread search properties in the online and local translation lists compare against old status values (Translated, Proofread), which no longer match the status enum used across the project. Both lists should again find the documents whose translation or proofreading is finished, and they should agree with each other and with the status icons.

Today the server configurator builds TranslatedProperty and ProofreadProperty by comparing DocInfo.TranslationStatus, which is stored as an int, with (int)TranslationStatus.Translated and (int)TranslationStatus.Proofread. The status enum now uses the names TranslationInProgress, TranslationFinished and ProofreadingFinished. The status image and tooltip dictionaries are moving to those names too, so these two lambdas point at members that no longer exist. The fix is to compare with TranslationFinished and ProofreadingFinished. I keep the int cast, because the server stores the status as an int, and I make the same change in the local configurator, which compares SortableDocumentStatus with the enum directly. I write the type out as RentaZo.CoreStructures.TranslationStatus rather than the bare name, so the lambda cannot bind to some other TranslationStatus in scope. Probably the DocInfo member of that name is the risk, but that is unclear and worth a look.

One thing still needs checking: the ints stored on the server should line up with the CoreStructures values, or the cast compares the wrong thing. A test should check, for both lists, that a document in TranslationFinished matches only Translated, that one in ProofreadingFinished matches only Proofread, and that one in TranslationInProgress matches neither.